The shopping-list fragment can crash when a user leaves the screen while it is still talking to the server. Loading the lists and registering a new list both finish in the background and then update views or show a "Falha na conexão" dialog. By that time the fragment may no longer be attached to an activity. In that case, late results and errors should be quietly ignored instead of bringing the app down. Other fragments with the same pattern need the same treatment.

In asyncGetListasCompra and asyncCadastrarLista, the request and the JSON parsing run inside Task.Run. Every UI step is then posted to Application.SynchronizationContext. Those posted callbacks use Activity without checking it. In the unauthorized branch this means loginHelper.ClearUsuario(Activity.Application), and in the catch blocks it means new AlertDialog.Builder(this.Activity). If the user navigates away or the activity is destroyed before the callback runs, Activity is null. That gives a null reference, or a dialog built on a dead context.

My fix is to return at the top of each posted callback when Activity is null. That check happens on the main thread, right before any view work, so it covers all branches: success, unauthorized, and the exception dialogs. I prefer this over cancelling the task on detach. Cancelling would need a token threaded through UsuariosApp, and the calls are blocking anyway, so an orphaned request finishing harmlessly is acceptable. Checking IsAdded would also work, but Activity is the object the code actually dereferences. One edge case: a fragment can be detached but not yet destroyed. Its views are probably stale then, and skipping the update is still correct, since a fresh attach reloads the data. Exceptions are still sent to ExceptionTracking.logException before the guard, so tracking is unchanged. The sections and FAQ/contact fragments post in the same way and get the same guard.

A test should start a load, detach the fragment before the response arrives, and check that there is no crash and no dialog. Both the success path and the failure path need this check.